The individual "総合的な学習の時間の記録（個別）" screen no longer builds against the current shared libraries. It still uses an old base-class cache field, old enum members for cache mode, model-sentence type and settings page, the old navigation command constants, a nested constants path, and older call signatures for grid paste, multi-select checks and the custom-item loader. It should compile again and behave like the sibling evaluation screens that have already moved over: same cache handling, working navigation buttons, and the right model-sentence and settings pages for integrated study. Until then, this screen cannot ship.

Right now the screen reads and writes its cache through _hanamaruCache. It sets IsValidate after a save and in the leave-screen path. It refreshes AppRecodeData.SogoGakusyuJikanData after a commit, and it hands the cache to the report header builder and to FrmPrintPage.HanamaruCache. The sibling screens now use _quatetoCache for all of these, so the base class probably exposes only that name. I rename every use here, including the comment that says leaving the screen is governed by IsValidate. I don't change any of the true/false logic around it.

The enum values are stale as well. CACHE_MODE_TYPE.Hyoka becomes TSUCHIHYO, which matches the other Sub screens. BUNREI_USE_TYPE.None becomes GAKUSYU, so model sentences are scoped to study records and not switched off. SETTEI_PAGE_CD.SYUGAKU_SHIDO becomes GAKUSYU_KANTEN, so the settings button opens the study-perspective page. PAGE_INPUT_TYPE.IchiranPage becomes JIDO for the per-pupil report. I'm taking the new names from the siblings, not inventing values.

Navigation is the riskiest part. The handlers compare eventCommand against NaviEventArgs.EventCommand members. The left navi now raises LEFTNAVI_EVENT_TYPE values and the right navi raises RIGHTNAVI_COMMON_EVENT_TYPE values, and both are compared as int. Class change maps to CLASS_CHANGE and still runs InitialaizeClassControl before the reloads. Term change maps to GAKKI_CHANGE and still calls only LoadGridData. Paste maps to PAST_DATA, model sentences to TUUTI_BUNREI, copy to COPY_DATA, clear to CLEAR_DATA, undo to FROM_EMPTY, print to INPUT_TYPE and replace to REPLACE_TEXT. Both the evaluation-sheet branch and the custom-item branch end up keyed on TUUTI_CUSTOM_BUNREI. A single press would then close windows and open dialogs twice, so I need to check against the right navi which command each button actually raises.

The remaining fixes are mechanical. Constants.Constants.DATALOCK_COLOR and INPUT_SENTAKU_BACKCOLOR become Constants.X. PastMultiSelectedCellsOfGrid now takes a second argument, and I pass null from Ctrl+V and the context menu, the same as the right-navi paste already does. IsColumnsSelectedCells takes a boolean, and I pass false. SetupDisplayLayoutCellSelectMode takes a SelectType, and I pass Extended to keep range selection. GetCustomTypeDataXML gets a trailing false. I still need to read what that flag does in the settings logic, because it affects which custom items reach _customTypeData and therefore _validateData. The unused usings for IoFile, Settei Navi and Settei Forms go.

I'm not adding a compatibility shim in the base class that re-exposes the old names. The other screens have already dropped them, and a shim would keep two vocabularies alive. Casting the enums to int at each comparison is a bit noisy, but it matches how eventCommand is typed in the siblings.

Edge cases: paste has to still run when no cell is active, while copy, clear and undo stay behind the ActiveCell check. The save path has to leave IsValidate true on success even after the validation finally block has set it to false. The data-lock colouring has to apply to NAIYO_ cells and not to HEAD columns.

Tests should cover these points. Switching class and then term reloads in the same order as before. Each right-navi button triggers exactly one branch. Ctrl+V over a range pastes into every selected cell. Declining to save leaves IsValidate true and IsEdit false, and a failed save sets IsValidate false. The printed per-pupil report still picks up the header data from the cache.